The query-type names used for debtor lookups (MERNİS, SGK, EGM, TAKBİS, bank) disagree across the code, so the pieces no longer build together. The Tramer name also points at the TAKBİS endpoint. I want one shared set of names used everywhere. The stored numeric values in son_sorgu.json must stay the same.

The endpoint switch in UyapEndpoints uses SorguTuru.EgmAracBilgisi and SorguTuru.Tramer. The display-name helper uses SgkSskCalisani, Egm and Takbis. The bulk-request flow uses EgmArac, and UyapDosyaSorgulayici uses EgmAracBilgisi. These cannot all refer to one enum, so the build breaks. The name Tramer is also misleading: its arm returns borclu_bilgileri_goruntule_takbis.ajx, which is the TAKBİS land-registry query, not anything TRAMER-related.

I'm settling on a single SorguTuru with Mernis, Sgk, Egm, Takbis and Banka, and renaming every arm to match. I'm not adding aliases, because they would keep the confusion alive. The numeric values are fixed explicitly, 0 through 4, because son_sorgu.json persists them. Reordering or renaming must not change what existing files deserialize to.

In this switch only the EGM and TAKBİS arms change. The Mernis, Sgk and Banka arms and the throwing default arm stay as they are. I still need to check the remaining callers for other stale names.

A test should check two things. First, each enum value maps to its expected .ajx endpoint, with Takbis going to the takbis one. Second, the integer value of each member stays pinned.